The using directives at the top of this view model file pull in many namespaces that nothing in it refers to: section profile drawing, RC menu, shapes and reinforcement drawing. They clutter the file, hide its real dependencies and add warnings. The file should keep only the imports it actually uses.

Right now the file imports namespaces for section profiles and their geometry, EC7.TechnicalDrawings.SectionProfilesGenerator, EC7.RCMenu.Common.Views, EC7.RCMenu.RCFlexAdjuster, EC2.Security.Shapes, and the section and longitudinal reinforcement drawing namespaces. As far as I can tell, no type in the file comes from any of them. The same kind of cleanup is happening across other view model and view files, so I want to handle this one consistently and drop only directives that resolve to nothing. I keep BraveRex.TechnicalDrawing, BraveRex.Common, the Prism and Controls imports, and the Result alias exactly as they are.

The risk is that something in the file depends on one of these namespaces in a way that is easy to miss: an extension method, an attribute, or a type that shares its name across namespaces. Removing the directive could then break the build or quietly bind the name to a different type. I still need to check that each removed namespace has no such use here, since a using directive applies only to its own file and no other part of the partial class can rely on these directives. This is not a behaviour change, so the real test is that the solution compiles cleanly and the existing view model tests still pass.